Nothing checks what the client does when the trade server cannot be reached at login, or goes away after login. The user should stay on, or be sent back to, the login panel, with the tip "连接失败" or "连接中断" respectively, and the session should be cleared.

The test class already has what I need: the `settings` file, the `Login` and `LogIn` helpers, the `srv` fixture server with its `port`, and the `Wait`, `Find` and `Trde` helpers. What it lacks is a case for a failed connection. I'll build a fresh `ClientMain`, show it, and write settings that point at 127.0.0.1:18399. Nothing should be listening there. Logging in as demo should then leave the tip `Label` reading "连接失败". Next I rewrite the settings to port + 1, which is probably where the fixture's server is reachable for `LogIn`. I log in properly and then stop `srv`.

The drop is noticed asynchronously, so I poll with `Wait` until `loginPanel` is visible and `Trde` is null, then assert that the tip reads "连接中断". Checking both panel and session pins down that a dropped server really logs the user out, not just that it shows a message. Alongside this, the order grid's row hiding on Mono needs to keep the row at the currency manager's position visible when no order is unfilled or partially filled. Otherwise hiding that row probably fails in that state.